When ambient music is muted or unmuted, only tracks on the first ambient channel respond. Music on the second channel, such as the fire music, keeps playing at full volume. Muting should silence every ambient track on both channels, and unmuting should restore them all.

Today Mute and Unmute set _muted and then loop over _ambientMusicPlayers.GetUsed(). Each player that is not IsStopping gets faded. Players drawn from _ambientMusicPlayers2 are never visited. So the fire music started on the second channel ignores the mute entirely. The fix is to walk both pools in the same loop by concatenating the two GetUsed() sequences with LINQ's Concat, which needs a System.Linq import. Duplicating the loop would also work, but a single loop keeps the IsStopping skip and the fade parameter in one place for both channels.

Players that are already stopping should still be skipped on either channel. A test should start music on the second channel, call Mute(0) and check that its volume drops to 0, then call Unmute(0) and check that the volume returns to 1. The manager wrapper probably needs null guards on audioManager so these calls don't fail when there is no manager.